In the test class, the temporary home's Documents folder only exists once a test calls Run. Tests that inspect or seed that folder before invoking the program cannot rely on it being there. The folder should exist from the moment each test instance is created. The redundant self-namespace using should go too.

Right now the `home` field gets a fresh temp directory per test instance, but `Documents` under it is created lazily inside `Run`, on every invocation. The comment promises a home "with a Documents folder", which isn't true until the first `Run`. So a test that wants to drop a file into Documents, or assert on its contents before launching the process, has to create the folder itself. Creating it on each `Run` is also repetitive. I'd rather put it in a constructor. xUnit builds a new instance per test, so each test still gets its own isolated home with Documents ready. `CreateDirectory` is idempotent, so repeated calls were harmless, but they become unnecessary.

The `using Terraria;` is redundant inside `namespace Terraria.Tests`, so I'll drop it. Existing tests that call `Run` should behave the same. A test could now write into Documents before calling `Run` without any setup of its own.